Calling GetFriendlyName on an enum value that has no FriendlyName attribute throws instead of returning something usable. It should fall back to the value's own name, e.g. Size.Large gives "Large". Separately, splitting a format string into controls misplaces a control when a placeholder's text occurs more than once.

In GetFriendlyName the query picks the field whose value matches and whose attribute is present, then SingleOrDefault hands back null when that value has no attribute. Casting null to FriendlyNameAttribute is fine, but reading .Value on it throws a NullReferenceException. I'll return e.ToString() when val is null, so undecorated members give their plain name. Enum.GetName would also work, but ToString is simpler. The test should keep Size.Small giving "Very small" and check that Size.Large gives "Large".

In the format-splitting loop, position is found with formatString.IndexOf(matches[i].Value). That always returns the first occurrence, so a repeated placeholder such as "{0} ... {0}" is measured at the wrong spot, and the order check against parts[i] can go wrong. The Match already carries its own position in matches[i].Index, so I'll compare that instead of searching again. A repeated-placeholder format case would be worth a test too.